The OS-version helpers IsRunningOnVistaOrLater, IsRunningOnWin7orLater and IsRunningOnXPorBefore, and the RectifyTool methods, all carry NoInlining attributes that serve no documented purpose. They add noise and stop the JIT from inlining trivial checks. This cleanup should remove that clutter and keep the behaviour and public signatures exactly as they are.

Each of the three version helpers in this file is marked with the fully qualified System.Runtime.CompilerServices.MethodImpl attribute set to MethodImplOptions.NoInlining. The method bodies only read System.Environment.OSVersion and compare it. Nothing in them needs a distinct stack frame, and nothing relies on stack-walking that inlining would break. So the attribute only blocks the JIT from folding these small checks into their callers, and it makes the file harder to read. I'm removing the attribute from all three and leaving the doc comments, names and bodies untouched.

RectifyTool gets the same treatment in the same pass. The attributes come off there as well, and its now-unused CompilerServices using directive goes with them. That way the codebase treats the attribute the same everywhere. I'm doing this instead of keeping it on just a few methods because none of them has a stated reason for it. Before I finish, I still need to check whether any caller uses reflection or stack-frame inspection that expects these helpers to stay un-inlined. A test should confirm that each helper still returns the same result for a given OSVersion.